The code that tells groups, meetings, tasks, folders and contact dialogs apart compares the group type against bare strings "1" to "5". The same literals are repeated in many places: selection handling, interface setup, data copying during refresh, group creation and sync, and membership messages. Only scattered comments say what each number means. A mistyped or swapped code still compiles and quietly sends an item down the wrong path, or nowhere at all. I want each type code to have one clear, named definition that every comparison uses. The stored values and the app's behaviour must not change.

Right now the dispatch methods in this view model branch on `IdTypeGroup` by comparing it to string literals. "1" means a normal `Group`, "2" a `Meeting`, "3" a `TaskObj`, "4" a `Folder` and "5" a `GroupDialog2`. `SetInterfaceGroup`, the selected-item handler and the refresh path that calls `CopyData` all repeat the same five-way chain and cast the item to the class that matches the code. The only thing that connects a number to a class is the trailing comment on each line, and the selection handler has no such comments at all.

The real problem is that these codes are magic values. If one comparison uses the wrong digit, the compiler accepts it. The cast that follows then either fails at runtime or, as the selection handler's comment says, an unrecognised code is simply ignored and nothing happens. The same literals show up in the blob upload check, group creation, update operations, the member sync that builds messages, and the chat setup that builds `_idTypeGroupWithSubType`. A reader has to know the numbering by heart to follow any of them.

I'm going to add named string constants on `GroupBaseObj` and use them everywhere the type code is compared or assigned. I'm not switching to an enum. `IdTypeGroup` is a string that gets stored, passed to `GetIGroup` and `AddMessageStep1`, and concatenated with a subtype into keys such as "3_" plus `TypeWF`. An enum would push conversions into persistence and sync, and the string form that goes out on the wire could change. Constants that hold exactly the current values keep every comparison, stored record and concatenated key identical, and they only change how the code reads. `GroupBaseObj` seems the natural home for them, because the group classes probably derive from it. The names should say what each type is: a normal group, a meeting, a task, a folder, and the contact dialog for "5". The contact name fits better than `GroupDialog2`, which tells the reader nothing.

I need to be careful about what I leave alone. `StateAccepted` is also compared to "3" and "4" in the member sync code, but those are acceptance states, not group types. Replacing them by pattern matching would be wrong. Any comment that spells out a literal code, such as the note that folders are type "4" or the "3_" example, stays correct as long as the values don't change, so I won't renumber anything. The behaviour for unknown codes stays the same: the if/else chains have no final else, so an unmatched item still falls through with no action.

This touches more than this file. The sibling data service, the member sync logic and the chat view model all hold the same comparisons. Other places probably do too, including XAML converters or server-facing code that builds these strings, so I still need to search the whole solution for `IdTypeGroup` and `idTypeGroup` compared or assigned to a quoted digit. Missing one wouldn't break anything today, but it would leave the cleanup half done.

Since the behaviour is meant to stay identical, a test should pin down that each constant equals its old literal. That protects the persisted data and the subtype keys. It should also check that each dispatch method still routes an item of every type to the matching handler and cast, and that an item with an unrecognised code is still ignored on selection without throwing.